When a scripted event knocks a character down and then damages them, the damage ignores the event's own subtraction type. It uses whatever the last ordinary hit left behind. So an HP-only blow, like Haggard's assault punch, can eat into SP at zero HP. The event's damage should follow its own pack.

In ActivateDamageFall, the character falls first, in some cases by way of GameMechanics.FallCharacter with ent.DamageManager.Damage. Then GameMechanics.ManuallyDamageCharacter runs with instruction.DamagePack.Damage but with ent.DamageManager.SubtractionType. The comment says this on purpose, but that is the bug. The amount comes from the pack, yet how it is subtracted comes from stale state on the character. After a normal Damage-type hit, an HPOnly pack gets handled as Damage and drains SP once HP is at zero. The fix is to pass instruction.DamagePack.SubtractionType and correct the comment. I don't want to overwrite ent.DamageManager.SubtractionType myself before the call. ManuallyDamageCharacter probably already records the type it is given, and passing the pack's type keeps one source of truth. ActivateEventDamage, just below, deserves a look for the same pattern.

The test should set HP to 0 and leave SubtractionType.Damage on the damage manager. Then it fires an HPOnly pack through ActivateDamageFall. It should assert that SP is unchanged and that the manager now reports HPOnly.